Saving a controlled-substance subgroup fails on databases that do not yet have the group catalogue. The save always reads and writes the group column and resolves the regime from the chosen group, so on an older schema the insert or update errors out. The user may also see the "group no longer exists" message even though groups were never set up. Subgroups must be creatable and editable on both old and new schemas. Without groups, they should simply get the default regime. On databases with groups, behaviour must stay exactly as it is.

Right now the save path resolves the new regime with RegimenDeGrupo(cnn, trx, s.IdGrupo). It then re-reads the current row under UPDLOCK, HOLDLOCK with a SELECT that names IdGrupo. After that it runs either an UPDATE that sets IdGrupo = @idGrupo or an INSERT whose column and value lists end with IdGrupo and @idGrupo. Every one of these statements assumes the column exists on dbo.ClasificacionControlados. On a database where the group feature is not there yet, the SQL fails to compile. Also, a stale s.IdGrupo could make RegimenDeGrupo return null and trigger the "El grupo elegido ya no existe" message for a group concept that isn't present at all.

My plan is to check group availability once, inside the same transaction, with GruposDisponibles(cnn, trx), and keep the result in conGrupos. Then I branch every spot that touches the column. When groups are missing, I pass null to RegimenDeGrupo. The existing comment says a subgroup without a group gets the default regime, so the null-result message can't fire in that case. The locked re-read selects CAST(NULL AS INT) in place of IdGrupo, so the reader's shape and the later grupoActual logic stay intact. The UPDATE and INSERT leave out the column and its value. I prefer this over keeping two full copies of each statement, because the SQL is already built with interpolated fragments like porId and setGrupos. One more conditional fragment matches that style, and the shared text can't drift apart.

Some edge cases need checking. ParamsSubgrupo probably still adds @idGrupo. An unused parameter should be harmless to SqlCommand, but I'll confirm that it doesn't depend on the column existing. The setGrupos fragment appended to the UPDATE needs a look too, since it might reference group-related columns that also exist only on the newer schema. Downstream, grupoActual will now be null on old schemas. Any comparison between it and s.IdGrupo to detect a concurrent change has to treat that case sensibly and not report a spurious conflict.

Tests should cover both schemas. Without the group column, inserting a new subgroup returns an id. Updating an existing one succeeds, leaves the other fields as submitted, and applies the default regime, with no "grupo elegido ya no existe" message. With groups available, the stored IdGrupo and resolved regime are the same as before. A group deleted between opening and saving still produces the existing message.